The default mascot window scale of 0.55 is hard-coded in two places in the startup config logic: the fallback for an out-of-range saved scale, and the fresh default config. These can drift apart. The default scale should be defined once, beside the other app defaults.

When the app loads a saved config, it checks that appScale is greater than 0.0 and at most 1. If not, it forces the value to 0.55 before assigning it to mwvmTemp.Scale. When useDefaultConfig is set, it builds the config from scratch and again writes 0.55. Other defaults in the same block already come from AppInfo, such as DefaultLocation_Left and DefaultLocation_Top. The scale is the odd one out, a magic number typed twice. If anyone tunes one copy, the corrupted-config path and the first-run path give different sizes.

I'll point both sites at AppInfo.DefaultScale, matching the existing location defaults rather than adding a local constant in this file. I still need to confirm that AppInfo has that member with value 0.55, or add it there, so behavior stays the same. The comment above the range check says the value becomes 0.55; it should probably now refer to the default instead. A test should confirm that both an out-of-range saved scale (for example 0, a negative value, or above 1) and the default-config path end up at the same AppInfo value.